A panel script in the Panels namespace carries a pile of using directives it no longer needs, such as Armory, Inventory, Market, Mercenaries, Skills, Panels.Controls and Scene. They clutter the file, hide its real dependencies and tie it to namespaces it never uses. Only the imports the file actually uses should remain.

This file imports Domain.Armory, Domain.Inventory, Domain.Market, Domain.Mercenaries, Domain.Skills, Panels.Controls and Scene. From what I can tell, none of their types are referenced here anymore. The leftovers probably date from code that has since been moved or deleted. They make the panel look coupled to the market, mercenary and inventory domains when it is not. I am removing those directives and keeping Common, Domain.Cards, Engine, Engine.Language, Items.Base and Utilities, plus the Unity namespaces at the top.

Other scripts in the project carry the same kind of stale imports and get the same cleanup. This file's body stays as it is. The risk is a type that still resolves only through one of the dropped namespaces, for example a control from Panels.Controls or an extension method. The check is that the project still compiles with no new errors. A plain compile covers it, so no dedicated test is needed.